The Hashtable that caches registry icon paths, and the method that fills it, have names that don't say what they hold: "actionTable" in one class, "_disable_programsHT" in another. Give them names that describe their contents, the same in both classes, so readers aren't misled.

In this file, actionTable holds app names (lowercased keys) mapped to local program paths read from HKLM. Reg2Img looks names up in it, and initActionTable fills it. ApplicationWMActionImp keeps the same kind of cache under _disable_programsHT, filled by initDisablePrograms. Neither name says what is stored. The WM one even suggests a list of disabled programs. I'll rename both to registryIconPaths, with the underscore style in the WM class, and call both fillers initRegistryIconPaths. That way the two classes read alike.

This is a pure rename, so behavior stays the same. init_action in each class still creates the table only while the field is null and then fills it. The comment on the lazy init names these identifiers, so it has to change too. That comment notes a quirk that stays: if the fill throws, the field is already non-null and keeps a partial table. I'm not touching that here. The product ID local gets a clearer name as well. A build is the real check, since any reference I miss fails to compile. The existing lookup tests, case-insensitive, should pass unchanged.